Water cells are recognised today by comparing the ground value against a bare 0, and this happens in several places: map deco storage, the free-cell check, and the AI's neighbour search. The meaning of that magic number is easy to miss or get wrong. Every one of these checks should state plainly that it is testing for sea, with behaviour unchanged.

In the map class, setDeco stores a decoration only when the ground at the position is not 0. isFree rejects a cell when water is not allowed and the ground is 0. The comment in setDeco has to explain that "zero ground is the water" because the code doesn't say it. The AI code has the same implicit convention: it compares the result of getGround against 0 before adding a neighbour to its search. I want each of these checks to compare against a named sea value, Ground.Sea, instead of the literal. The value behind that name must stay 0 so the results don't change. It is probably worth scanning the rest of the project for other comparisons against 0 on ground values.

I'm only swapping the literal for the name. Each condition keeps its structure and direction, so behaviour is the same. If getGround returns an int while _Ground holds something else, or if Ground is an enum, the comparisons need to compile cleanly. That needs checking, but either way the value being compared must equal 0. A test should confirm three things: isFree still returns false on sea cells when water is false, setDeco still leaves sea cells at -1, and the AI search still skips sea neighbours.